In the asthma anamnesis form, the daily-activity-restriction and sleep-disturbance questions misbehave in two ways. For older documentation versions, which never ask these questions, they are still shown while the reliever-medication question is already hidden. And when neither Yes nor No is selected, the document stores "No" instead of "no answer". Both questions should be hidden for older versions, and an unanswered question should be recorded as unanswered so the document reflects what was actually entered.

In the version branch that hides _lblBedarfsmedikation and _pnlMedicationFrequency, the comment states that the activity and sleep panels stay as designed, so _lblRDA, _pnlRestrictionDailyActivity, _lblDS and _pnlDisorderSleep remain visible even though those versions never ask these questions. I hide those four controls in the same else branch, the same way the medication controls are hidden. The other branch should already show them for newer versions, but I still need to check that it sets them visible explicitly rather than relying on designer defaults.

Both _optRDA_CheckedChanged and _optDS_CheckedChanged assign _optRDAYes.Checked or _optDSYes.Checked directly, so clearing both radio buttons writes false, a real "No", into RestrictionDailyActivity or DisorderSleep. Since the handler fires for either button, I read both. If Yes or No is checked, I store the Yes value. Otherwise I store null. This means the properties must be nullable bools, which the existing comment about "false, not null" suggests, but I should confirm. I should also check that validation and the mandatory-field check treat null as missing and not as No. During a Yes-to-No switch, No is already checked when the first event fires, so neither event sees both unchecked or stores null. Tests should cover Yes giving true, No giving false, clearing both giving null, and all four controls being hidden for an older version.